Nothing tests the step after a successful login reply, where the client leaves the login server for the game server. The login reply carries the game server's address and port, a user id and a session key. The client should connect to that server on its own and open with a real-login message that carries the user id and the session key. If this hand-off breaks, players get through login but never reach the game. I want a network test that shows the reply actually takes the client to the game server and that the first message there carries the right values.

The network tests build server frames with the `Frame` helper. It always runs the body through the given `RC4` before writing the header, so it cannot produce a plain frame. The login reply has to go out that way in this test, because no session key exists before the reply hands one over. The smallest fix is to make the helper skip encryption when it gets a null `RC4`. Existing callers keep their behaviour, and I avoid a second, near-identical frame builder.

The test starts two loopback listeners, one for login and one for game. It connects `MyNetWork` to the login listener and sends an `l2c_user_login` that points at the game listener with userid 77 and sessionKey 4321. It then pumps `MyNetWork.Update` until the game listener has a pending connection, for at most five seconds. `MyNetWork.Init` registers handlers once per process, and it may already have run if a login-scene `ApplicationEntry` started earlier. So I call it and tolerate the `ArgumentException`. After the game socket is accepted, one more `Update` should flush the first packet. The test reads a 22-byte header plus an 8-byte body and checks that the message id is `C2S_REAL_LOGIN` and that the user id in the header is 77. It then decodes the body with the session key as UTF-8 text and checks that it parses as a `c2s_real_login` holding both 77 and 4321. At the end it closes `MyNetWork` and stops both listeners.

`MyNetWork` is static, and other test classes drive it. The game-server tests sit in a "MyNetWork" collection, so this class probably needs to share that collection to avoid running in parallel with them. That still needs a look. The header offsets I skip over are taken from the existing `Frame` layout, so the test depends on that layout staying fixed.